The item type search result names the picked type through an opaque member called "b". Every screen that uses the item type help reads that cryptic member to fill its text box. The wanted outcome is a descriptive name for the chosen type's name, and every caller reading it by that name, so the common master screen and its siblings are clear and consistent.

In the common master screen, the Yarn Type, Fabric Type and Weave Type cases each call ObjSearch.ItemTypeMaster with the code "Y", "F" or "W". The case that works out strType (for example "O") calls it the same way. Each case then puts Trim(D.b) into txt.Text and Val(D.TypeId) into txt.Tag. The last case also calls RetrieveSuppGrid. TypeId and Type already say what they hold, but the name comes through "b", which says nothing.

I'll read the name through a descriptive ItemType member of clsGblSearch.ItemType instead. I'd rather move every caller to that one name than keep "b" as a second, aliased name, because two names for the same value would keep the confusion alive. So this has to go through every reader: all four cases here, FrmUnitConversion, and both lookups in frmFabricMst. Other users of clsGblSearch.ItemType probably exist and still need a search. Nothing else in these cases changes: the arguments, the TypeId tag and the RetrieveSuppGrid call stay as they are. The project should build with no member access to .b left on the type. A test should check that picking a type in each case still fills the box with the type name and the tag with its id.